The server now returns a room-level list of web app resources, separate from any episode, so the backend can fetch the app configs for speedWords and Writing. The client discards this list today. We want it deserialized and exposed so those resources can be downloaded.

The class holds an observable `WebAppResources` collection whose setter goes through `Set`, but nothing maps the new `roomScopeWebAppResources` field in the response. The class has no member for it, so the data never reaches the client. I'll add a `RoomScopeWebAppResources` property typed as `List<WebAppResourceVo>` and map it with `JsonProperty`. I'm keeping it apart from the existing per-episode resources rather than merging it in, because it belongs to the room, not the episode. Merging would blur that scope and could cause double downloads. I'll add a doc comment saying this is independent of episode. A plain auto-property is enough, since nothing binds to it or needs change notification. Since the property has no initializer, an older server that omits the field leaves the property null, so callers must null-check.

I'm also removing the `Belrezo.Tutor.Utils` and `Tutor.Foundation.Sql` usings. I still need to confirm that nothing left in this file depends on them. A test should deserialize a payload with and without `roomScopeWebAppResources`. It should check that the list is populated in the first case and null in the second.